The VAT-rate summary merge routine is hard to follow. The local variables for the net and gross totals have swapped names: the one called "brutto" holds net, and the one called "netto" holds gross. A comment is needed just to explain this. The query variables also have unclear names. Please rename them so each name matches what it holds. The per-rate rows must come out exactly as they do now: net, VAT, gross, grouped by designation.

The method flattens every per-rate row from all input summaries and groups them by the designation string (Item1). For each group it sums WartoscNettoLubJest into a variable named brutto and sums WartoscVatLubWinnoByc into vat. It then sets netto = brutto + vat and passes (brutto, vat, netto) to ClPodsumowaniePozycja. The output is correct because the constructor takes net, VAT, gross in that order. Only the names are misleading, and a comment is propping them up. The names dodaniepoztawki and slowka also say nothing about the data they carry.

I'll swap the roles of the two locals. netto gets the summed net amount, brutto = netto + vat, and the constructor call becomes (netto, vat, brutto). That produces the same values in the same argument positions as before. I prefer this to adding more explanation, because the names alone now make the code readable, so I can drop the apologetic comment. I'll also rename the flattened sequence to wierszeStawek and the grouping range variable to wiersz. I'm keeping the comments about flattening and about grouping by designation rather than by numeric rate, since those still describe real behaviour.

The grouping key, the quantity sum, the stawka and StawkaVat arguments and the " Darunter"/" W tym" label stay as they are. A test should merge two summaries that share a designation and check that the resulting row has net, VAT and gross equal to the sums and their total. It should also check that two different designations for the same rate stay as separate rows.